When the stored serial fails the start-up register check, the dialog offers Retry, Register again and Quit. Retry only repeats the same check and usually shows the same failure again. Meanwhile, a user whose licence the server accepted, but which is an evaluation or ends within 30 days, is stopped and cannot go on into the program. The notice also does not say how many days remain. The dialog should let that user continue, and only that user, and its text should state the days left. Refused serials should still offer only re-registration or quitting.

Today frmRegisterCheck has three buttons. cmdRetry disables all three and pumps messages. It then calls clsRegister.CheckRegister again. If that passes it closes with OK; if not it puts the new message in lblMessage and shows it in an error box. GetRegisterMessage maps each RegisterType to a language string. Normal falls into the default branch and returns msg_register_expired_sooner as it is. As the doc comment says, Normal reaches this form only when the server accepted the serial but the licence is an evaluation or ends within 30 days.

That is the cause of both complaints. For a Normal result, running the check again returns the same situation, so Retry cannot get that user in and only sends them round in a loop. For a refused serial, Retry asks again and gets the same refusal. The Normal user's message also never shows the number of days, because the default branch does no formatting and g_ExpireRemainDay goes unused.

I won't try to make Retry smarter. Instead I'll replace it with a Continue button, cmdContinue, that simply closes with OK. It keeps the same place, size and tab index, and its text comes from msg_ok. It is visible only when registerType is Normal and clsGlobal.g_IsExpired is false. Every other type, including Expired, leaves only Register again and Quit, and the existing Retry path into frmRegisterInitial("NeedActivation") stays as it is. Once the form no longer calls CheckRegister, the method has no reason to be reachable from here, so it can become private in clsRegister. I still need to check that nothing else in the project calls it.

For the message, the default branch will format msg_register_expired_sooner with g_ExpireRemainDay. The language string then has to carry a placeholder for the days. I need to check every language's text, because string.Format throws on a malformed placeholder, and a string with no placeholder would quietly drop the number. The doc comments on the class and on GetRegisterMessage should say that Continue exists only for an unexpired Normal licence and that the text gives the days left.

Edge cases. A Normal result with g_IsExpired set must not show Continue, so the visibility test checks both conditions rather than the type alone. g_ExpireRemainDay and g_IsExpired are read in the constructor, so they must be current before the form is built. As far as I can tell, that is true since CheckRegister sets them first, but it is worth confirming. Quit still gives Cancel and Register again still gives Retry, so CheckRegisterProduct's handling of the dialog result does not change. The Register again path now leads to a registration form that shows the activation key box in NeedActivation mode. That change lives in frmRegisterInitial, but it affects the test for this flow.

The tests should pin three things down. First, when the server refuses a stored serial, the check form shows msg_register_wrong_serialno with cmdContinue hidden, and Register again opens frmRegisterInitial with its activation key box visible. Second, a form built for Normal with g_ExpireRemainDay at 12 shows Continue, its label contains "12", and clicking it returns OK. Third, a form built for Expired has no Continue and ends in Cancel through Quit. The old test that clicked cmdRetry and expected the form to stay has to be rewritten around these.